When a purchase receipt fails inside this flow, the barcode updates in the surrounding transaction still commit. That leaves barcodes marked as processed with no receipt behind them. A failed receipt should fail the whole operation, roll back the barcode changes, and report the receipt's error message.

Inside the loop, the code calls CreatePUArrive for each item and throws away its return value. The comment says CreatePUArrive opens its own connection and transaction, so its receipt inserts commit on their own. When it fails, it returns a JSON array of result rows with IsSuccess false and does not throw. Nothing here notices that, so com.Transaction.Commit() runs and keeps the barcode updates even though the receipt never happened.

I can't enlist CreatePUArrive in this transaction without reworking its connection handling. The simpler fix is to parse the returned string as a JArray, find the first row whose IsSuccess is false, and throw an Exception carrying its Message. That exits the loop before commit, so the barcodes roll back. This probably relies on the existing catch path calling Rollback, which still needs a look. Receipts that already committed for earlier items stay committed, because of the separate transaction. A test should feed a failing receipt and check that the barcodes are unchanged and the message comes through.